The brushless K-Cube settings dialog view model is tied to the actuator-specific editable-source contract, although it only needs the general editing hooks: mark settings as modified and set busy state. It should depend on just the general contract, so actuator-specific requirements no longer apply to it.

SettingsViewModel in the brushless K-Cube UI currently implements IEditableActuatorSource. Its only actuator-specific member is an explicit SerialNumber forwarder to the view model's own SerialNumber. The members it actually needs are the IEditableSource ones, MarkAsModified and SetBusyState, which it already implements explicitly. So the actuator interface adds a serial-number requirement this dialog doesn't need, and it probably makes the dialog look like an actuator source to anything that checks for that interface.

I'll have the class implement IEditableSource directly and drop the explicit SerialNumber forwarder. The public SerialNumber on the base class is not touched, so code reading it through the class type still works. The two explicit IEditableSource implementations remain as they are. Before doing this, I need to check that nothing casts this view model, or passes it, as IEditableActuatorSource, because those uses would stop compiling or fail at run time. A test should confirm the dialog still reports modified and busy state through IEditableSource.